The play scene has fallen out of step with the rest of the game code. The room manager is never told that a game has begun. Scene triggers, both timed and collision ones, are never advanced during play. The fever run after a Skill2 fever still asks for an animation type that the move state no longer offers. Upgraded player stats are read from the saved level array through an enum nested inside the upgradable-status class. That enum may not follow the array's column order. The scene should compile again and apply each upgrade to the right stat.

Right now the scene's initialization sets up ground scrolling, post effects and timing, then goes on to the crazy camera factors. Nothing there tells NsRoomManager that a game is starting. The per-frame update runs NsDecisionProcess.ProcessDecision and then its timing and attack logic, but nothing drives NsTriggerManager. Trigger actions such as spawning, stealth, buffs or added points, whether from Time or Collision triggers, can only fire if some owner updates the manager, and the play scene is the natural owner. I call NsRoomManager's StartGame right after m_timing.Initialize(). I call NsTriggerManager's Update right after the decision pass, so triggers see this frame's decisions before timing and attacks run. Both are managed singletons, so no new fields are needed. I still need to check that StartGame does not assume resources that load later in initialization, such as the fever camera effect.

The fever run is set up by setting the target direction and switching to the MOVE state with an NsMoveStateInfo. NsMoveStateInfo.AnimationType now has only Walk, Run and Run2, so FastRun no longer exists. The faster run used after a Skill2 fever maps to Run2. I keep the condition on m_lastFeverSkill as it is and only swap the enum member, so every other fever skill still gets plain Run.

InitializePlayerStatus loads the status script and reads NsMyInfo.statusLevels, then indexes it with NsUpgradableStatus.StatusType casts: Evasion, OppAttack, MoneyAdd, FeverTime, CrazyTime and HP. The shared enums file now has a top-level StatusUpgradeType. Its comment says it indexes NsMyInfo.statusLevels in the order of the playerStatus columns: Evade, OpportunityAttack, Hp, Money, FeverTime, CrazyComboTime. I switch each index to that enum rather than keep the nested one. An index into a saved array should use the enum that documents the array's layout. Keeping two parallel enums invites the kind of drift where Hp and Money swap places. I don't know for sure whether the old nested order matched, so I still need to check it. If it differed, players have been getting the wrong upgrade on some stats, and this fixes that rather than just renaming.

Each getter call stays the same. So does the null-upst fallback to 0, the 0.01 scaling on the money rate, and adding the HP upgrade onto the current HP value before setting both current and max. Only the index expressions change. Any other code that indexes statusLevels, probably the upgrade or lobby UI and wherever NsMyInfo saves levels, needs the same switch so reads and writes agree. Once nothing uses NsUpgradableStatus.StatusType, it can go.

For edge cases, statusLevels must have at least StatusUpgradeType.MaxNum entries, or the Hp or CrazyComboTime read will go out of range. Older saved data with fewer columns is worth checking. If the trigger manager has no triggers loaded for the stage, its Update should simply do nothing. StartGame is called from initialization, so re-entering the play scene calls it again. It should not stack state from a previous game.

A test should pin down a few things. With known levels in each slot, each StatusType ends up with the value from the matching getter. In particular, Hp and Money must not be swapped. A Skill2 fever end puts the player in MOVE with Run2, and other skills use Run. A timed trigger fires during play. The room manager reports a started game after the scene initializes.